The map test reaches into Spinit's private speed field through a fully qualified System.Reflection.BindingFlags name. That makes the line long and harder to read. The wanted outcome is the same reflection call written with the shorter type name, and no change in test behaviour.

Today the spin-wheel test sets Spinit's non-public instance field "speed" to 2.13f so the wheel stops in the second sector, the one that gives 3 lives. It spells out System.Reflection.BindingFlags twice in that one call. The file already imports System.Linq, UnityEngine and Xunit, so importing System.Reflection at the top is the natural fix, and the call can then read BindingFlags.NonPublic | BindingFlags.Instance. Making the field internal or adding a setter would touch game code only to serve a test, so I keep using reflection. Other files are being tidied the same way, such as the Stack<string> in Farm_shop and the System.Net types in the Facebook test, so this fits that cleanup.

Before relying on the new import, I still need to check that no type name in this file becomes ambiguous with System.Reflection. The flags and the field lookup stay exactly the same. The test should keep asserting the same things: "5" in luckynum and the 3x lives popup text.